AppModel talks to the background service through a field named `pf`. The name says nothing about what the field is. The class comment even reads "read through pf", which means little to anyone new to the code. The partial-class files also disagree on how they use it: some write `pf!.AskAsync`, as if the field might be null, and others write plain `pf.AskAsync`. I want every part of AppModel to refer to the service under one clear name, used the same way everywhere. Behaviour must not change: the same asks go out and the same notes and refreshes follow.

Every action in AppModel ends up in one call: `pf.AskAsync(...)`, or `pf.AskAnyAsync(...)` in the group steps, usually wrapped in `Do(...)` so that failures become notes. Some examples are offering and accepting hosting, saving thumbnails and pictures, sharing, renaming, deleting, history, restoring and undeleting, making folders, invitations, pairing and calls. All of these ask the same object. The object carries the two-letter name `pf`, and the summary comment on the class repeats that name. A reader has to find the field's declaration to learn that it is the service client.

The other complaint is that the partial files disagree about nullability. The files for versions, deleted files, folders and calls write `pf!.AskAsync`. The hosting, files, group and device files write `pf.AskAsync` with no suppression. If the field really could be null, the plain uses would be wrong. If it cannot be null, the `!` marks are noise that implies a state that never happens. I'm treating the field as always set once AppModel exists. That is probably how it is assigned, but I still need to check the declaration and the constructor before I drop the `!` marks.

I'll do this as a plain rename to `service` across every AppModel partial, and remove the null-forgiving operators as part of the same rename. I considered a separate wrapper or a more specific name tied to the transport. But every call site only asks, and "service" is already the word the code uses: `ServiceError` is what gets caught, and the comments say "has the service save a copy". Matching that word makes the summary comment read naturally: "What the person is told about, read through the service." I won't touch the call shapes. The explicit generic arguments in the group and call files stay, because some of them pick the reply type the compiler could not infer, and changing them is out of scope.

The edge cases are the places where the field is used inside closures or with captured results. In `UndeleteAsync`, `reply` is assigned inside the lambda and then read as `reply?.Path ?? path`. In `OfferHostAsync` and in invite, the note is set inside the lambda. Those keep their structure and only the receiver name changes. The thumbnail loop and `FetchPictureAsync` catch `ServiceError` and `IOException` themselves instead of going through `Do`. That stays as it is. `SharableAsync` calls the service directly without `Do`, so an error there still propagates to the caller exactly as before.

Besides the call sites, the field's declaration and wherever it is assigned have to change. That is probably a constructor parameter or a primary-constructor capture, so I need to look for it. Any test or host code that builds AppModel, or touches the field by name, needs the same look. Files I don't edit by hand also need checking: a leftover `pf` would fail to compile, so the build will find it, but comments mentioning `pf` would not be caught and need a text search.

No new behaviour needs testing. What should hold is that the existing AppModel tests still pass unchanged, with the same requests sent for each action and the same notes set. It would help to have one check that an action such as `DeleteAsync` sends its `Remove` ask and then refreshes. Another useful check is that the undelete note falls back to the requested path when no reply arrives. Both would confirm that nothing changed apart from the name.